The checkers AI evaluation code is full of unexplained literal numbers. Piece types appear as bare 1 and 2, and scoring weights appear as 1000 and 500, so a reader has to remember that 1 means black and 2 means white. They also have to guess that 1000 is the bonus for a capture and, separately, for a promotion. The same magic values are spread across the board setup, move generation and game-control code. I want the evaluator to use the shared names for piece types and scoring weights, so the meaning is readable in one place and can be tuned without hunting for literals. Behaviour must not change.

Right now the rating routine adds a flat 1000 for every move in the sequence whose killedRock is set. It adds another 1000 when the first move's figure equals the player's figureType and the last landing row is the promotion row. That row is 0 for type 2 and 9 for type 1. evaluateEndOfGame compares whoPlays against 1 and 2 to decide whether an empty whiteFiguresCounter or blackFiguresCounter means int.MaxValue or int.MinValue. movePawnForward returns 500 when the row moved in the right direction, which is upward in row number for type 1 and downward for type 2. None of these numbers say what they are, and the two 1000s look identical even though they reward different events.

The surrounding code is being moved onto named constants in a shared Common class. Board setup uses EMPTY, BLACK and WHITE, queen checks use WKING and BKING, and move generation and player setup compare against BLACK and WHITE. So this evaluator should do the same rather than grow its own private names. BLACK replaces 1 and WHITE replaces 2 everywhere whoPlays or figureType is compared. The capture bonus becomes JUMPED_FIGURE, the promotion bonus PROMOTED_FIGURE and the forward bonus MOVE_FORWARD. Keeping capture and promotion as separate names matters even if both stay at 1000, because someone tuning the AI will want to change one without the other. I could introduce a local enum, but figureType is a byte compared across files, so shared byte constants fit better.

The main risk is getting the mapping backwards. The piece-placement code puts type 1 in rows 0..2, and the player setup calls type 1 the black player and type 2 the white player, so 1 is BLACK and 2 is WHITE. The constants must keep those exact values, and the weights must probably stay at 1000, 1000 and 500. Otherwise the AI's choices shift. I need to check Common's definitions for that. The operator precedence in the promotion test stays as written, so its grouping is unchanged.

A test should pin down behaviour across the change. It should cover the rating of a single capture, a multi-jump, a promotion to row 0 for white and row 9 for black, and both endgame outcomes for each side. Forward versus backward movement should return the MOVE_FORWARD value or fall through, respectively.